The manual posting list misbehaves in a few places. Opening the search while the batch list shows no batch fails, and so does returning from it. Saving or posting an entry from the search moves it into whatever batch is selected in the parent, even though it belongs to another batch. The "Number of postings" message is also wrong: it counts entries whose save failed, and it still reports copies when a plan copy into a year without plan variants is refused. Entries should keep their own batch, the search should work with no batch selected, and the counts should be true.

Whenever an entry is saved, the save path sets `GetSelected().OidBatchIndex` to `mParent.GetBatchIndex()`. In batch mode that is correct. In search mode (`mSearchMode`), though, the list holds entries from other batches, so posting one from the search quietly moves it into the parent's batch. I only want that assignment in batch mode. Removing it completely would not work, because new entries in batch mode depend on it. A posting from the search should leave `OidBatchIndex` as it was.

When the parent has no valid selection, which happens when the batch filter matches nothing, two places read it regardless. `InitBatch` takes `mParent.GetSelected().Description`, and `NoData` asks the database about `mParent.GetBatchIndex()`. I will guard `InitBatch` with `mParent.IsValid()` and leave the description empty. For the number I will use `mParent.GetBatchIndex()`, which probably already copes with having no selection; I still need to check that. `NoData` should return false when there is no valid parent, since there is no batch to drop. The code that calls `NextState` in the other file reloads the parent before the state switch. I am moving that reload so it runs after a PREVIOUS_STATE transition, and only when the parent is the current state. That way a posting saved on leaving shows up in the list.

The counts are off in two places. In post-all, `++counter` runs before `DoSave()`, so an entry whose save throws a `VException` is still counted. Incrementing after `DoSave()` returns, inside the try, fixes that. In the copy, a refused copy reaches the catch, shows the exception and then carries on with whatever count it had. Setting `counter` to 0 in that catch makes the message report none. The exception is still shown to the user either way.

Tests should pin down four things. First, with a batch index that matches nothing, the search opens in search mode and Back returns to the batch list. Second, an entry posted from the search ends up with `IsUnfinished` false and still has its original `OidBatchIndex`. Third, a plan copy into 2025 reports "Number of postings: 0", while an actual copy still reports one. Fourth, an entry saved on leaving with Yes appears in the reloaded list.